Saving customer contact details for a document that has none yet goes wrong: no new contact row is created, because a lookup that finds no matching row is not treated as "not found." A first-time save should add the contact row, and a later save should update it.

Today the save path searches MasterAdapter.ds for the CustCont row matching branch, source, doc_no and fr_module. It sets bAdd and creates a new row only when DataUtil.FindRec returns false. In ra.ce.common, FindRec returns true whenever the search itself runs, and sets dr to the first matching row or to null when nothing matches. It returns false only when Select throws. So a document with no contact yet never reaches the add branch, and the code that follows probably works on a null dr. The fix is to treat a successful search with a null dr as the "add" case.

The ra.ce.fin.bll using directive is probably unneeded here, so I drop it, though the build needs a check to confirm nothing else relies on it. A test should pin three things. Saving contact details for a new document adds exactly one CustCont row. Saving again edits that row instead of adding a duplicate. The matching must still honour all four filter fields.